The game always boots into _Startup, and there is no way to load an internal/debug scene holding the Internal, DialogBox and EventSystem prefabs. We need a fourth buildable scene, _Internal, that the runner can start in when the command line names it. That lets internal tooling and tests reach that content directly, without going through the normal startup flow.

Right now Scenes.Register registers builders for _Startup, _Gym and _Minigames. Build chooses the root prefab list with a chained conditional: Startup maps to StartupRoots, Gym to GymRoots, and anything else falls through to MinigamesRoots. Each root is loaded from Resources under "Scenes/" plus the scene name. Because of that fall-through, adding a scene means more than registering a builder. Build also has to recognize the new name, or _Internal would quietly instantiate the Minigames prefabs. So I add an Internal constant, register its builder, give it an InternalRoots array containing "Internal", "DialogBox" and "EventSystem", and insert an explicit Internal branch ahead of the Minigames fallback. I keep the existing ternary chain rather than moving to a dictionary, so the change stays small.

Program also needs an optional third argument for the first scene, defaulting to _Startup, passed through Start. The prefabs under Scenes/_Internal/ still need to be checked to confirm they exist in Resources. A test should start with _Internal and assert that exactly those three roots are instantiated. A second test should confirm the default start still loads _Startup.